The check for whether the current Windows user has a password gives wrong answers. It treats any refused blank-password logon as proof that a password exists. Windows by default refuses blank passwords for logons other than at the console, so users without a password are reported as having one. The check should only count a real wrong-password refusal as "has a password".

Right now IsCurrentUserPasswordSet calls LogonUser with an empty password and an interactive logon type, and it reads any false return as "the user has a password". That assumption is too broad. LogonUser fails for many reasons, and a common one is the Windows policy that limits blank-password accounts to console logons. That policy refuses the call even though the account has no password. LogonUser is declared with SetLastError = true, so I can tell the failures apart with Marshal.GetLastWin32Error. Only ERROR_LOGON_FAILURE (1326, wrong user name or password) really means a password is set. Every other error code, and success, means there is none. I'll add that constant and fold the check into the hasNoPassword expression. The error must be read right after the call, before anything else can overwrite it. I'm not adding a list of "no password" error codes, because 1326 is the one clear signal of a password, and listing the others would be fragile.

While I'm here, the WindowsIdentity from GetCurrent is disposable and is never released, so I'll wrap it in a using declaration. The comments need updating to describe the new rule. This can't be unit-tested easily because it depends on the account. A manual check on a blank-password account should report false, and on an account with a password it should report true.